The web application class in this project refers to enum members that no longer exist. The platform is set to a native-adapter value, and client types use Development/Live. The project does not build or run against the current definitions. The web host should identify itself as the web platform and report Local or Remote client types.

The CHttpApplication constructor sets CProjectAdapterBase.Platform to CProjectPlatform.NativeAdapter and passes that value to CProjectHelper.Initialize. Two client-type properties return CClientType.Development or CClientType.Live. The first checks whether the request URL starts with http://localhost or https://localhost. The second checks Debugger.IsAttached. The enums these lines depend on probably now use Web for the platform and Local/Remote for client types. Other code in the same area is also moving to new member names, such as CFormDisplayType.Modal and InputTypeEnum.hidden. I only rename the members and keep the conditions exactly as they are. Localhost or an attached debugger maps to Local, and everything else maps to Remote.

Any other references to the old names elsewhere still need a look. The platform value also feeds CProjectHelper.Initialize, so choosing Web may change what that call sets up, and I should check it. Tests build CHttpApplication without running its constructor, so they will not exercise the platform assignment. A separate test of the localhost-to-Local mapping would be worth adding.